When the guardian renewal panel shows the 3D preview for one guardian and is then asked to show a different one, it keeps displaying the first model. The preview should always match the guardian item currently being renewed, so players see what they are paying to renew.

Right now ShowTexModel only builds a FakeObject when m_FakeObj is null. It looks up FB_ShouHuBase by nItemId and sets up the model from that data, but nothing records which item the cached object was built for. So once the panel has shown any guardian, every later call reuses that object and ignores the new nItemId. The preview stays stuck on whatever was shown first.

I'll store the item id in a field, m_nFakeObjItemId. It starts at -1 so it can't match a real item. At the top of ShowTexModel, if an object exists and its id differs from nItemId, I'll call HideFakeObj(true) on it and null it out. The existing creation branch then rebuilds it and records the new id. This keeps the reuse when the same item is shown again, so calling with the same id still builds nothing new.

Two things still need a look. First, whether HideFakeObj(true) fully releases the model. Second, whether other places that destroy m_FakeObj should also reset the id. Leaving it stale there is harmless, because the creation branch only runs when the object is null and then overwrites the id.

A test should check both cases. Switching between two items should show the second model and destroy the first. Repeating the same id should make no new object.